In the check that stops a second VPN connection to a server that is already in use, the local variable is called `sameServer`, yet it holds an existing VPN connection, not a server. Rename it so the code reads correctly and does not confuse readers, leaving behaviour unchanged.

Right now the code looks up the target server in `ApiComm.CurrentSubscriptionData.Servers` by `ServerHandler.IncomingId`. It refreshes `VpnState` and picks the first entry in `VpnState.Connections` whose `Host` equals the server's `Host` or `ExternalIp`. That result is stored as `sameServer`. The name is misleading because there is also a real `server` variable nearby, and the value is used for its connection `Name`, both in the log line and in the "JALLALOR" check that picks which warning to show. A reader could easily take `sameServer.Name` to be a server name.

I want a pure rename to `sameServerConnection`, changed in the declaration, the null check, the log message and the `Contains("JALLALOR")` condition. I am not restructuring the lookup or pulling it into a helper, because the only goal is clarity. The variable is local, so nothing outside this method needs to change. No new test is needed; the existing behaviour for both message-box branches should stay the same.